The input class reads a keyboard state for each of the four players every frame, yet no screen acts on it: the screens copy it into locals and never use them. The game is pad-only, so stop polling the keyboard and clear the dead locals around it.

Right now InputState.Update polls Keyboard.GetState((PlayerIndex)i) into CurrentKeyboardStates on every pass of its four-player loop, next to the gamepad read. The only readers I know of are the HandlePlayerInput methods on the screens, and they copy the entry into a keyboardState local that nothing then reads. The game is driven entirely by GamePadState and the connected/disconnected tracking, so the keyboard array is dead weight. I would rather delete the array than leave it unread, because an unused public field invites someone to rely on it later. The class summary should then describe pads only.

Deleting a public field breaks every reference, so each HandlePlayerInput that reads CurrentKeyboardStates has to lose that line, and any other readers elsewhere still need a check. While in those screens I'll also clear the neighbouring dead code. That covers the unused dude copy that is written back into aiPlayers[i], the unused viewport and fullScreen locals, the t_IsActive read, the gamepadPlayerIndex alias and a stray double semicolon. A quick check should confirm that pause, including pausing when a pad is unplugged, still works from the pad.